In ShopCostDisplay, the cost-text centering code stores the measured width of the first line of CostText in a variable called only "num". That makes the offset math hard to follow. The variable should get a descriptive name, and the layout must stay exactly as it is.

Right now the method forces a mesh update on CostText. It then takes the first line's lineExtents, subtracts min.x from max.x to get the width, and shifts the object left by half of that. The comment above already explains the value as "width of the first text line", but the code calls it num. So a reader has to match the comment to the arithmetic by hand, and the later branch that handles the case where none of the soft, hard or item currency icons is active builds on that same x.

I'm renaming num to textWidth in both the declaration and the single use that computes x. No logic changes and nothing else in the file depends on the name, since it is a local. Extracting a helper would be overkill for one local variable. There are no edge cases beyond what already exists, such as an empty lineInfo, and those are untouched. A layout test, if one exists, should still show that a width of 2 gives x = -1.